After refreshing a registration on the login page, the selected registration is an object that is not in the registrations list, so the picker and the page no longer agree about which entry is selected. Also, when a second registration is removed, the picker stays visible and the single-registration name label stays hidden. Both should reflect the actual list.

In the refresh path I update the store, reload `Registrations` from `store.GetRegistrations()`, and then assign `SelectedRegistration = response.Data`. That is the server's object, not an item in the freshly loaded collection. `Registrations.IndexOf(SelectedRegistration)` then probably relies on reference equality and gives a wrong index, likely -1. Instead, I'll look up the matching entry in `Registrations` by `CustomerCode` using `First`. The store was just updated with that data, so a match should exist. The test should assert that `Registrations[SelectedRegistrationIndex]` is the same instance as `SelectedRegistration`.

In the unregister path I only call `OnPropertyChanged` for `HasSingleRegistration` and `HasMultipleRegistrations`. That apparently doesn't update the views, probably because these are stored values rather than computed ones. I'll set them from the count instead: single when the count equals 1, multiple when it is greater than 1. I should still confirm their setters raise change notifications. The test should check that after going from two registrations to one, `RegistrationPicker` is hidden and `RegistrationName` is visible.